File transfers between paired machines misbehave in several ways. Messages from a host that is not the current partner can still end a pairing, replace the received text, or add, remove or finish files. Sent text that contains the "|" character arrives cut off. When both sides transfer at once, the sender's upload can end up working on the wrong file. A copy that never starts leaves the receiver's row hanging and the queue stuck. A dropped pairing can crash the sender, and a source file that is open elsewhere cannot be sent. Transfers should stay consistent and keep moving in all of these cases.

Every incoming datagram that contains '|' and does not come from our own ip is split on '|'. The pairing commands BreakUp, SendText, AddFile, DelFile, RejectFile and FakeTimer are acted on whenever Command[2] matches our own ip, with AddFile also requiring a plain file name. Nothing checks who sent the datagram, so any host in the link group that names us as the target can drive our session. I'll compute a flag once, right after the split, that is true only when SelectedTarget is set and its ComputerIp equals the sender's _ip. Each of those six branches will require it. Add and the rest of the handshake stay open to any host, because a pairing has to be formed before a partner exists. If SelectedTarget is null, the flag is false and every pairing command is ignored, which is what I want.

SendText takes Command[3] alone, so user text containing '|' loses everything after the first separator. Splitting differently would change the wire format for all commands. I'd rather rejoin the pieces on the receiving side. I'll take the elements from index 3 up to but not including the last one. That assumes the sender appends one trailing field after the text, as CommandGroup calls elsewhere seem to do, and I still need to confirm this in CommandGroup. A test should send text with one or more '|' and check that ReceivedBox shows it exactly, including empty segments.

SelectedFile is shared state. The upload path reads it for self_filepath and self_filename, and for the DelFile and FakeTimer "off" messages. The FakeTimer handler and the receive-counting loop that runs on fo_reflist both overwrite it, so a download arriving during our own upload swaps the file our copy worker reports on. I'll stop assigning it in both places. The FakeTimer handler will use the matched obj directly for WaitForFakeArray, FileMove, DValue and File_Complete. The receive loop already has fo_input and fo_reflist, so leaving SelectedFile alone there costs nothing. I still need to check whether anything downstream of the receive loop relied on that assignment.

DoDownload swallows every exception and returns nothing, so a failed logon or a busy copy worker looks like success. The caller then waits on fo_input.File_Complete, which never becomes true. I'll make it return false from the catch and true after a normal run. On false, the caller tells the partner to drop the row with DelFile and sets HalfCancel on the file, so the existing loop logic can move on to the next queued item. I'd need to verify that HalfCancel actually breaks that wait. The DelFile send runs through Dispatcher.Invoke like the other commands, and I'll guard it with a SelectedTarget null check.

The same guard belongs on the FakeTimer "off" send near the end of the upload. If the pairing was broken mid-transfer, SelectedTarget is null there and the dereference throws on the worker. Skipping the message in that case is fine, because the partner is gone anyway.

Finally, file_bgw_DoWork opens the source with FileMode.Open and the default sharing, which fails when another program holds the file open for writing. Opening it for read only, with FileShare.ReadWrite, lets those files be sent. Tests should cover that opening, and also that a command from a non-partner ip changes nothing. Another should confirm that a DoDownload failure removes the row on the receiver and lets the queue advance, and that concurrent send and receive keep each file's progress on its own row.